The focus-forwarding logic in this control helper still finds the focus-losing element's ancestor through UIHelpers.VisualAncestorWithType. The rest of the shell does its tree walks through VisualTreeWalker. This code should use the same walker so Tab and Shift+Tab keep behaving exactly as they do now.

When the control gets focus, the handler checks whether the previous focus owner sits inside a control of type T that is this control. On Shift+Tab from a descendant, it moves focus back out with FocusNavigationDirection.Previous. On plain Tab from outside, it pushes focus into innerElement. Today that ancestor check uses UIHelpers.VisualAncestorWithType<T>(e.OldFocus as DependencyObject, false). The other shell code I am touching walks parents with VisualTreeWalker, so this helper should do the same rather than keep a second lookup path.

I will call VisualTreeWalker.FindAncestorOfType<T>(oldFocus, false, null, null) and keep the false argument. I am passing null for the two extra parameters, which I expect leaves the walker's default behaviour in place, but I still need to confirm that. I guard the call with an is-DependencyObject pattern so a null or non-visual OldFocus yields null, which never equals control. That matches what the as cast produced before.

Both branches introduce the pattern variable oldFocus, but the else-if sits outside the block holding the first if. I need to make sure that reuse compiles. A test should cover Shift+Tab from the inner element leaving the control, Tab from outside landing on the inner element, and a non-visual OldFocus.